Several of 011's common-business services are not usable through the shell today. The daily currency rates have no store of their own; the tests register an in-memory one beside the shell. The contractor form and the interest-settings form do not join the engine. Reading the interest settings from other modules fails with "Błąd odczytu ustawień naliczania odsetek:". The shell should serve these forms and their stores, reading the currency rates from the trade database and the other data from the company database. The tests should then show that the forms really work through the engine and where they reach the database.

Today the shell-jobs tests build a HeadlessShell with modules and then register their own in-memory ICurrencyRateRepository, a small Rates class that filters a list by date. So the currency-rate tests only show that CurrencyRateService works once someone hands it a store, not that the shell supplies one. The interest-settings test expects a ChargingInterestSettingsException starting "Błąd odczytu ustawień naliczania odsetek:", because the form behind GetChargingInterestSettings has no repositories registered. The shell's own comment says the contractor and interest-settings forms only join the engine "where their repositories are registered", and so far nothing registers them.

On the shell side I am adding a RegisterCommonBusinessForms step next to RegisterLicencingListsAndLayouts. It registers the contractor data-operations and events services and the charging-interest service as named IDataOperationsService entries, and ContractorUIMetadataService as an IUIMetadataService. It also registers the stores they take: ContractorTradeDataRepository, BankAccountsService, and a new StatutoryInterestRateRepository over the company database. The daily rates come from 017's CurrencyRateRepository on the trade database. The comment on RegisterCommonBusinessServices then points at the new step.

Once the real store is registered, the test file must stop registering its in-memory Rates. Overriding the repository in the container would hide whether the shell's registration resolves at all. So one test resolves ICurrencyRateService from the container. It checks that a blank code " " still throws ArgumentException before any database access. A real EUR read must then fail at the company server, through ShellCommonContractsTests.OnAnAbsentCompanyServer, which I take to run the call against a server that is not there and return what it threw. The day-mapping rules move to a CurrencyRateService built directly with a Fakes.Fake repository and the container's IBusinessDaysService. The same test then adds a second rate on the 12th at 12:00 and asks for the 13th, expecting MultipleCurrencyRatesException with "(2) kurs waluty USD".

Mono is the awkward edge. There EF probably never reaches SQL Server, because the trade database context fails to initialise when its WPF types do not load. I therefore accept either a base SqlException or a TypeInitializationException naming TradeDbContext, and keep that in a single FromTheCompanyDatabase predicate. Calls that go straight to the company database, such as the contractor name change or the interest-settings read, can assert SqlException directly. The unused System.Windows and Prism.Ioc imports go, and SqlClient and the metadata namespaces come in.

For the forms, the tests should pin down the rules that run through the engine. Switching Subject to "Osoba fizyczna" copies the contact's names onto the contractor and clears the contact's first name. A name change must consult the database. Visibility shows a natural person's own FirstName and hides ContactPerson/SurName, and the reverse for "Firma". For Validation, the engine must reach the database first. In a child container with fakes for IParametersRepository (MaxContractorShortcutLength 20), IContractorTradeDataRepository and IFkIntegrationSettingsRepository, an invalid NRB is a warning. An account given twice, once with a PL prefix, is a single error.

For interest settings, I test with fakes for user settings and statutory rates in a child container. An Update followed by a Read must return the saved suggested defaults under the same keys, and the subject's rates. Through the engine, AddItemToList gives a row of period type "R". Setting Yearly to 13.3225 gives Daily 0.0365, and Daily 1 gives Yearly 365. Validation of Daily 30 yields exactly one message, "Za duża wartość w polu 'Dziennie'.". The change notifier still has to reach a subscriber once.